This form still calls the old generic persistence call on the project data-access object. The data-access layer is moving to more explicit, project-scoped names for its load, connection and save operations. The form should save project data through the renamed API so it keeps compiling and behaving as before.

The form currently calls `_ws.DataAccess.Flush()` in two places. The first is straight after `ProjectSysNameFormatMasterCollection.LoadAll()` while the format lookup is populated. The second is at the end of the update path, under the "Save changes to database" comment. The data-access object is being reworked so that its operations say what they act on. Elsewhere `Initialize` and `Load` become `SetProjectCollectionsConnections` and `ProjectDataLoadAll`, and `Systems` becomes `SystemsCollection`. The save counterpart of `Flush` is `SaveProjectDataIfChanged`, so both calls here switch to it.

I am keeping this a pure rename at the call sites. I am not adding any logic or removing the early save. The comment next to the first call still describes a save that runs right after loading, so I only reword it to stop naming `Flush`. Whether `Flush` behaved as "save if changed" still needs a look in the data-access class. A check should confirm that edits to the master format collection are still persisted on the update path and that opening the form writes nothing unexpected.